The shared utilities are moving off the old SemperWCF service types onto the LordaliaWCF service reference, with structs and enums now coming from BelraBex. The Sales/Stock Analysis form still refers to the old namespaces, so it no longer builds alongside the forms that have already moved. It should build against the new types and keep its behaviour: the unprocessed-sales query should still list only stock-tracked product types. The report code also needs a simple way to get the stock close chosen in the From or To box, or a clear "none" value.

Right now this form imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Structs. The unprocessed-sales SQL builds its product-type filter from ((int)ProductTypeType.Stock), which resolves through those old imports. Other forms in SharedUtils, such as StockControl, SuhCashUpManagement and the stock take form, already import JalvaVel.LordaliaWCF and take structs and enums from BelraBex. This one is the odd one out, so once the old namespace is gone it stops compiling.

The import change itself is simple. I swap JalvaVel.SemperWCF for JalvaVel.LordaliaWCF and bring in the structs with a using static of BelraBex.Structs, the same way SuhCashUpManagement does. StockControl and SuhCashUpManagement add a namespace-level alias of ClosedXML to DorraVan.ClosedXML. That is probably because the new imports make the bare name ambiguous, so I add the same alias here inside the namespace. I don't add a using for BelraBex as a whole. Instead I fully qualify the one enum I need, so that no other name in this file can start resolving somewhere new without my noticing.

The SQL filter is the part that needs care. The integer is baked straight into the query text and compared against SdlProductTypes.ProductTypeType. The new enum is reached as BelraBex.Enums.ProductTypeType, and the member I mean to use is POS. I am inferring that POS is the new name for the stock-tracked product types. I still have to check its integer value against the one the old Stock member produced. If the two values differ, the query quietly returns different rows instead of failing. StockControl also filters on the CATEGORY member of a plural ProductTypeTypes enum, so I need to make sure I'm using the right enum as well as the right member. The rest of the query stays the same: the IsMiniBar exclusion, the date window on @StartDate and @EndDate, the cancelled-transaction check, and the IsSmallProduct/IsRecipe/StockItem CASE.

Separately, the report code keeps pulling the chosen stock close out of the From and To combo boxes. Casting SdlCache.ComboStruct inline at every call site is repetitive and easy to get wrong when nothing is selected. I'll add a small private helper that takes 1 for From and anything else for To. It reads the cached mComboboxFromSelectedItem or mComboboxToSelectedItem and returns its mID, or -1 when the cached item is null. I read the cached fields rather than comboBoxFromStockClose.SelectedItem directly. They probably reflect what the user actually picked, and they are probably null when that box is hidden for the report type. I should confirm that those fields really are cleared in that case, because the -1 contract depends on it. -1 matches the "< ALL >" convention the other forms use with ComboStruct.

Other things still to check. SdlCache, SdlDB and ComboStruct need to resolve the same way they did before. StockControl and SuhCashUpManagement added an explicit SdlCache alias to JalvaVel.SdlCache, so this file may need one too if LordaliaWCF exposes a clashing name. Any remaining reference to Structs types needs to compile under the static import.

Tests should pin down a few things. The unprocessed-sales SQL string should contain the same ProductTypeType integer as before the migration. The helper should return -1 for both boxes when nothing is cached, and the right mID for From and To when items are set. Running the report over a fixed date range should give the same rows as before.